The panel's Configuration does not take its column and row counts from the design, and it does not pick up the height already set by the tiler. Panels can then lay out with wrong dimensions. Building the brand logo can also fail when there is no navigator. The configuration should reflect the design and current tiler data, and the logo should only be attached when a navigator exists.

Right now the Configuration constructor only stores Design, top and Logo. The columns, rows and height fields keep whatever defaults they have, even though the design already holds Columns and Rows values. Tiler<CFrame>.data may also already carry a Height. I want the constructor to read Design.Get<Columns>().AsInteger and Design.Get<Rows>().AsInteger. It should take height from Tiler<CFrame>.data only when that data is not null, because the tiler may not be set up yet when a configuration is built. In that case height stays at its prior value.

Further down, when DesignData.BrandData exists and a logo is given, the code builds a CIconVector and calls brand.run(navigator). Navigator can still be null there, and the only visible reset is navigator.Reset(frames.Count) under an earlier branch. So I'll add navigator != null to the same condition instead of creating the brand and skipping run. That way no half-initialized brand is left around.

Tests should check that columns and rows match the design values. They should check that height follows the tiler data when it exists and is left alone when it doesn't, and that no brand is created without a navigator.